The class in the KNmCaautBD namespace keeps the Spanish inactivity-timeout text in a field called just `Message`. Its catch blocks build COM errors by appending this field to the exception type name, and they sit next to handlers that likely read an exception's own `Message`. The bare name makes it hard to tell, at a glance, which text is being reported. Maintainers want the field to have a name that says what it holds. The wording and format of every error the callers receive must stay exactly as they are today.

The class declares a plain string field, `Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many catch blocks use it when they turn a `System.TimeoutException` or a `System.ServiceModel.CommunicationException` into a `COMException`. They build the text from the caught exception's `GetType().FullName` plus this field. Some put two spaces between the two parts and some put nothing. Two of the timeout handlers also call `InicializaServer()` before throwing, so the session is set up again for the next call.

The trouble is the name. Inside a catch block, `Message` reads like the exception's own `Message` property. The generic `catch (Exception ex)` handlers right below these blocks probably use `ex.Message`, which makes the bare field name easy to misread. Someone skimming a handler could think the caught exception's text is being passed on, when it is really a fixed inactivity notice. Renaming the field to `InactivityMessage` says what the string is and removes that doubt.

I could do more: make the field `const` or `static readonly`, move the text into resources, or fold the repeated throw statements into one helper. Each would work, but each also changes more than the reported problem. A helper would have to keep the two different separator styles apart, or quietly merge them, and merging would change the text some callers see. The field has no access modifier, so it is private to the class and nothing outside it can depend on the name. A rename inside this one file therefore changes no COM-visible surface and no behavior. I keep it to that.

The main edge case is keeping each message exactly the same. Every place that reads the field must change, in every handler, including the `CommunicationException` ones and the two that call `InicializaServer()` first. Each place must keep its own separator: the handlers that join with `"  "` keep it, and those that join directly keep doing so. The string itself stays the same. The `CommunicationException` handlers will now visibly add a message named for inactivity. That is what they already send today, and whether it is the right text for a lost connection is a separate question I am not settling here.

Nothing outside this class should need to change, because the field is private. If any other member in the file still says `Message`, the compiler will catch it, unless it happens to resolve to something else with that name in scope. That is worth a quick search after the rename. The comments about retries and about not resending deltas or statements stay as they are.

A test should pin down the exact text of the `COMException` for at least one path of each style: a timeout path with no separator, such as the one after `InicializaServer()` in the update path, and one with the two-space separator. Each should check that the message is the full type name of the caught exception followed by the unchanged Spanish text. A `CommunicationException` case should also check that its message still ends with the same inactivity text. Then any later change to the wording or spacing would show up as a failure instead of slipping through.